The remaining-time helper drops whole days and prints unpadded minutes, so 1 day 2 h 5 min shows as "2:5". The number formatter turns zero into an empty string. Both give wrong or blank text in the UI. Remaining time should read like "26:05", and zero should display as "0".

The remaining-time method subtracts now from the parsed end time. It then joins `remaining.Hours` and `remaining.Minutes`. `Hours` is only the hour component, so any whole days are lost. Minutes print as a bare integer, so single digits come out unpadded. Casting `TotalHours` to int fixes the days: it folds days into the hour count and truncates the fraction. Minutes get formatted with "00". I'm not handling a past end time here. A negative span would give a negative hour figure, and `Minutes` is negative too, so callers probably need a look at how they treat expired times.

The number formatter uses "###,###,###,###". That pattern has no required digit, so zero renders as nothing. Making the last placeholder a 0 keeps the grouping and forces at least one digit. The `NumberFormatInfo` built above still goes unused, and I'm leaving that alone. Tests should pin down that 1 day 2 h 5 min gives "26:05" and that 0 formats as "0".